When the scene starts with a nonzero initialScore and high scores are stored, the saved best score ("sumHS") is overwritten by that starting score. Also, initialKill is added to the score instead of the kill count. The saved best should survive scene start, and starting kills should show as kills.

At startup, ScoreManager resets SumScore and then calls SumScore.Add for initialScore before the saved best is read from PlayerPrefs. SumScore.Add compares Score with HighScore. When storeHighScore is on and the score is higher, it writes HighScore and "sumHS". HighScore still holds whatever it had before the load, probably 0 on a fresh start. So a starting score of 5 saves 5 as the best, and the load that follows reads that 5 back, losing a stored 50. initialKill goes through the same SumScore.Add call, so kills are added to the points and totalKill stays at 0.

I'll apply the initial values only after the load block, so Add compares against the real best. For kills, I'll add initialKill straight to SumScore.totalKill rather than calling Add. The Updated() call after this should then show both values, though I should check that it renders totalKill. A test should set sumHS to 50, initialScore to 5 and initialKill to 2. It should expect a score of 5, 2 kills and a best of 50, and a later total above 50 should save a new best.